In the device discovery view model, the local that remembers the selected NAS device across a filter refresh is called `currentSelect`. That name doesn't say it holds a MAC address. It should be renamed to describe what it stores, with no change in behaviour, so the selection-restore logic is easier to read.

The filter routine records the current selection before it clears `DiscoveredDevices` and refills it, either from the search results or from `allDiscoveredDevices` ordered by name. The local `currentSelect` holds `SelectedNASEntry.MACAddress`, or an empty string when nothing is selected. After the refill, if that string isn't empty, the code looks up the entry with the same MAC address and restores `SelectedNASEntry` only when that device is still in the list. The comment already says selection is remembered by MAC address, but the variable name hides that. It reads like it could hold the entry itself. I'm renaming it to `selectedMacAddress`, which matches the comment and the comparison against `entry.MACAddress`.

The work is a rename only. The null check, the `IsNullOrEmpty` guard and the `FirstOrDefault` lookup stay exactly as they are, and the variable is local, so nothing outside the method is affected. A test can still confirm the behaviour: select a device, filter so it stays and check that it is reselected, then filter it out and check that the selection isn't restored.